The monthly article statistics service and its repository exist, but they are not registered with dependency injection in the extend-business setup. Resolving the monthly statistics service therefore fails. It needs to resolve, so that callers and the new monthly statistic tests can save and read per-month counts by workflow state.

The services-registration extension in the ExtendBusiness namespace wires up the ETLArticleStatisticByPublishStartDate repository and service, the ETLArticleReportByWorkflowState pieces and ArticleExtendRepository. It has no registration for IETLArticleStatisticService or IETLArticleStatisticRepository. Anything that asks the container for the monthly statistic service fails at resolution, including the test host's Get and a probable Hangfire job. The fix is to add both as scoped, which matches how every neighbouring service and repository here is registered. They also depend on the scoped db context, so a singleton would be wrong. I also need the ETLArticleStatistic namespace imported.

In the same pass, GetAllArticle in the statistic service takes fromdate and toDate but never puts them on the query model. Its listing therefore isn't limited to the month. I'll set PublishDateFrom and PublishDateTo from them. Tests should then pin down several things. Saving month 12 of 2026 counts only December articles by state, so a November draft stays out. Saving again replaces the stored row. Month 0 yields twelve rows. Get reads the stored row back, narrowed by type and category.